The outpatient invoice print routines fill the "charging staff" field (presonInfo) with the charge item name instead of the person who took the payment. Printed receipts therefore show the wrong thing under 收费人员. Callers should be able to pass the cashier's name explicitly. When they don't, the receipt should show the currently logged-in user, so most callers need no change. This matters because the receipt is a patient-facing financial document, and the cashier line has to identify who collected the money. The fix applies to both invoice print paths in this utility.

Right now both print routines set the presonInfo report parameter from paramDict["sfxmmc"]. Judging by the name and the surrounding code, that key holds the charge item name, not a staff member. So the "收费人员" field on the invoice is filled with the wrong data. It also means every caller must supply "sfxmmc", or the indexer throws KeyNotFoundException. The method's doc comment already lists the required keys, so any change to what is required has to be reflected there.

The cause is plain: the report parameter reads from the wrong key. I could rename what callers pass under "sfxmmc", but then the misleading key would stay, and every call site would have to change. Instead I read a dedicated "presonInfo" key when it is present. When it is absent, I fall back to RenneZa.His.Common.His.his.UserName, which is presumably the logged-in operator and the natural cashier. This mirrors the existing ContainsKey pattern already used for MedicalType, so the optional-key handling stays consistent within the method. Existing callers keep working without edits and now get a sensible default. "sfxmmc" is no longer read for this field. Whether callers still need to pass it for other purposes is worth a quick check, but removing it is not required.

There are edge cases to note. If a caller passes "presonInfo" with a null value, the null goes through as-is, the same as passing null for MedicalType would. I'm not coercing it to the user name. If his.UserName can be null at print time, such as in a context without login, the fallback yields null rather than throwing. That is acceptable for a report parameter, but it's worth a look. I'll update the XML summary and the inline comment about MedicalType so they no longer claim it is the only optional key. The second print routine has the identical bug and gets the same treatment.

A test should pin down four things. With "presonInfo" supplied, that value reaches the report parameter. Without it, the current user name is used. Omitting "sfxmmc" no longer throws. Both routines behave the same way.